This view file carries a HOTween import it does not use, and its calls to `HideCutoutsForCard` and `PerformFlipAnimation` probably no longer match those methods' current parameter lists. It should build cleanly again. Card moves and hand flips must look and behave exactly as they do now.

Today, when a card moves and its owning character has a panel in `UIGameView.Instance.characterPanels`, the code calls `panel.HideCutoutsForCard(action.CardToMove)` with only the card. When the closed-hand view state changes, it starts `PerformFlipAnimation(card)` with only the card. Both methods now probably expect a second argument. I could restore optional defaults on those declarations instead. I prefer to pass the value explicitly at each call site, because then the intent is readable where the call happens. I still need to check which value matches the old behaviour. My current reading is that `false` is right for the cutout call and `null` is right for the flip, which probably means no follow-up callback.

The file also imports `Holoville.HOTween.Core`. Several other view files are dropping that same import. Before removing it here, I have to confirm that nothing in this file uses a type from that namespace. Otherwise the build breaks. A test should confirm two things. Moving a card away from a character panel still hides its cutouts as it does today. Switching between open and closed hand views still runs a flip animation and returns true.